When sharing a recorded clip, a failed GIF upload goes unreported: the player is never told it failed. Failure should be shown clearly, and a failure on one clip must not carry over, so the next clip's upload still reports success normally.

When a recording stops, the UnityManager resets gif_export_complete, gif_upload_complete and game.gif_export_started, but nothing records that an upload went wrong. If the exported file is missing or the upload throws, the share screen probably keeps waiting. I'll add an error state that the upload path sets on failure and the UI displays. It must be cleared in the same place the other flags are cleared, when recording stops, so a new clip starts clean. Clearing it when the menu closes instead would miss the case where a new clip is recorded without going through that menu. While I'm here, the export name skips the minute (month, day, hour, second). Clips made in different minutes of the same hour can then get the same name, so I'll add the minute.

The service test should cover the full sequence. Record a clip, open sharing and start the upload, then delete the exported .gif files from save_dir to force a failure. After a few frames the error should be set. Then close, record again and upload, and check that the upload completes and the error is false.